When a patrolling guard comes within catch distance of a visible, living character, his patrol script does everything at once: it turns him toward the character, fails the level and makes the character faint. That ties the guard's patrol to the game canvas and to the level's outcome. I want the patrol to do only the guard's own part: when he sees a character, he stops and plays his catch. Whether the character faints or the level fails should be decided elsewhere, not inside the patrol.

Today PatrolCharacterControler looks up the GameControler on the object tagged "Canvas1" in Awake and keeps it in gc. When Update finds a character with visibleForPatrollers set, IsAlive true and closer than _catchDistance, Catch(character) runs. It marks _hasCaught, stops the coroutines, stops the SteerableUnitComponent, turns the guard toward the character on the horizontal plane, calls PlayerVisible on the MonostatosAnimationScript, calls gc.LevelFailed(0.5f) and then character.Die(false). So the patrol owns the level outcome. It also cannot be set up without a tagged canvas.

I will cut Catch down to the guard's own reaction: set _hasCaught, stop the coroutines, stop steering and play PlayerVisible. It no longer needs the character, so the parameter goes. The gc field and the canvas lookup in Awake go too. The LookAt goes with them. I keep the detection condition in Update exactly as it is. I also keep the early return after the catch and the _hasCaught flag, so a guard who has caught someone does not catch again. The class summary has to say that a seen character makes the guard stop and play his catch, and no longer that the character faints and the level fails.

The fail and the faint probably need to come from a separate component or the game controller, much as the monkey's catch seems to be handled. I still need to check that every level with a patrol gets this. A test should place a visible, living character inside _catchDistance and check that the guard stops and plays his catch. It should also show that the patrol works with no "Canvas1" object in the scene.